The connection command interface in FacebookConnector, along with the row-set and row-table interfaces related to it, is written in terms of opaque type names such as tOg, tmw, tBN, tQe, tQO and tQm. From a signature alone nobody can tell what a session, an options object, a handler or a returned row handle is. We want these contracts to read clearly, with descriptive type names, and with the same structure and behaviour as before.

Right now IConnectionCommands declares Connect and Reconnect with a session parameter of type tOg and an options parameter of type tmw, and SetHandler takes a tBN. Both CreateSession overloads return tOg, Open returns tQe, and OpenTable returns tQO. None of those names says anything about its role. The doc comments around them already use plain words: CreateSession takes bytes or a string, OpenTable takes bytes while Open takes two strings. So what each type means is known from how it's used. I'm going to give them descriptive names: ICommandSession, IConnectOptions, IConnectionCommandsHandler, IRowSetHandle and IRowTableHandle. The row-data type tQm becomes IRowData. The stream reader's tBJ handler becomes IStreamReaderHandler, so it stays distinct from the connection handler.

This is purely a rename. No parameter order, overload or member count changes. Because these types are shared, the rename has to reach every place that uses them. IRowSet, IRowTable, IRowSetSource, IRowTableSource and IFullRowSet inherit from or return these types, and the doc comment that mentions tQe has to be updated as well. The type declarations themselves and every implementer also need renaming, and I still have to check those throughout the project. A rename done halfway won't compile, so a successful build is the main check. I'll also want a test that calls Open and OpenTable through an IConnectionCommands implementation and checks that the results still satisfy IRowSetHandle and IRowTableHandle as before.